The registry helper that every caller uses to open a registry key goes by the opaque names `hfm` and `hfl`. That makes the certificate-store code and the other callers hard to read and review, since nothing says what the call does. I want it under one clear, descriptive name everywhere, with exactly the same behaviour as today.

Today this code reaches the IIS CentralCertProvider key through `jw.RegistryHelper.hfm`, passing a path and three booleans. The write paths pass `true, true, true`. The delete path passes `true, false, false` on `IisRegistryPath`. The cached `centralCertProviderKey` getter passes `false, false, false` and retries while the key is still null. Elsewhere a two-argument `hfl` opens a key for the registry value provider. From the call sites, the first flag probably means writable and the later ones probably control creating missing keys, but the name tells a reader none of this. I am renaming the method rather than wrapping it, so there stays a single entry point. Giving `hfl` the same name as an overload lets all callers share one clear vocabulary instead of two. I am not touching the boolean arguments or the surrounding logic. The early returns on `fForceDelete` and `fForceUpdate`, the `finally` cleanup and the lazy read-only cache all stay as they are.

Because this is a rename, every caller has to change at the same time or the build breaks. That includes the ASP.NET version lookup and the registry value provider's delete, set and null-value paths, plus any others the compiler reports. Tests should confirm that behaviour is unchanged. A forced delete or update should write nothing. A missing CentralCertProvider key should leave the cached key null so the next access tries again. A normal update should create the key if needed and write to it.